The 3D vector type in our geometry code is named Vector32. That reads like a 32-bit float vector, but its components and results are all doubles: plane offsets, signed distances, and tolerances like 5e-323. The name keeps misleading people about precision and about what values they can pass. Please rename it to Vector3D everywhere it appears, since callers will have to use that name. This covers Plane2, the clipping-plane solver, the camera and look-at helpers, the boundary clipper and the box-face helper. The geometry results must stay exactly as they are.

Plane2 stores its normal as a Vector32 and takes Vector32 values in both constructors. The same type appears in GetNormal, SetNormal, SignedDistance, DistanceTo, Project and IsInFront. All the arithmetic around it is double: offset is a double, SignedDistance returns a double, and the three-point constructor compares LengthSquared against 5e-323. So the "32" in the name is simply wrong. Elsewhere the type shows up the same way: ClippingPlaneSolver builds and intersects planes with it, MatrixFactory and CameraMath build look-at bases from it, BoundaryClipper uses it for a 2D point-in-triangle test through XY and Cross, and TempProcessTracker computes box face points with it.

I want a plain rename, not a type alias that maps Vector3D onto the old name. An alias would leave two names for one thing and keep the misleading one alive. The new type has to keep every member the callers use: Cross, Dot, Normalized, Normalize, LengthSquared, Zero, the X, Y and Z components, the XY property, the three-double constructor, and the add, subtract and scalar-multiply operators. Then each use swaps over without touching any logic. Plane2 is a mechanical substitution in fields, parameters and return types. The cross-product order in the three-point constructor and the sign convention of SignedDistance stay as they are.

I still need to check whether any imported namespace already defines a Vector3D, because that would make references ambiguous. I also need to check whether the type name is written into serialized data or reflection-based code, since a rename there would change stored output. Tests should pin down that no references to the old name remain and that the build compiles. They should also confirm that Plane2 built from three points gives the same normal and offset as before, and that collinear points still fail. Finally, three-plane intersection in ClippingPlaneSolver and the look-at matrices should produce the same values.